When a new save archive is created, or when a first play initializes it, each rune effect should begin at level 1. Today the archive ends up with no rune effect level entries at all, so rune effect progression is missing from fresh saves and cannot be upgraded or read.

In both places where PlayerSys seeds rune effects, the loop builds an ArchiveDef.RuneEffectLevel for each effect and sets RuneEffectType to the effect's int value and Level to 1. The object is then dropped. Nothing puts it into Archive_.RuneEffectLevelInfoList, so the list stays empty for a fresh archive. One of those spots is the path where only a newly created archive is registered. The other runs just before IsFirstPlay is set to false. The fix is to add each constructed entry to the list in both loops. Constructing the entries elsewhere would mean a second code path when the existing loops already do almost everything right.

Existing code that compensates for the empty list now breaks. The rune test appended its own CoinMultiplication entry at level 2. With seeding fixed, that would create a duplicate, so the test should change the seeded entry's Level instead. That also pins down that a fresh archive holds at least one CoinMultiplication entry. I should probably check whether other callers add entries themselves or assume the list is empty.